The atlas properties on the UI base class are misspelled as "Altas" (CarViewAltas, itemAltas, weaponAltas), and every subclass has to copy the typo. Spell them correctly as part of a wider cleanup of misspelled names across the UI code, without changing any behaviour.

UIBase exposes three read-only UIAtlas properties whose names misspell "Atlas". Subclasses such as Daily assign them to UISprite.atlas when they show award icons, so the typo spreads into every caller. Renaming the properties is the only real fix. An alias keeping the old names would leave the typo alive. Because these are public members, every reference in the project must be renamed at the same time, including Daily and probably other subclasses. Any use in scripts or reflection still needs a look. A compile pass is the real test, since a missed reference breaks the build.

While I'm in the file, AddChild(string) and RemoveChildByName each put a result into a temp local only to pass it straight on. I inline both calls. Evaluation order and null handling stay the same, because the overloads they call are unchanged. The getters' bodies are unchanged too, so no runtime behaviour changes.